In the general journal entry screen, the unlock and post permissions never match what administrators grant. The lookup asks for module "1602", but the features "1603002" and "1603003" belong to module "1603". Users with the right grants should be able to unlock and post entries.

In LoadSecurityPermissions, GetPermission takes a module code and then a feature code. The feature codes "1603002" and "1603003" clearly start with the prefix "1603", yet both calls pass "1602" as the module. Elsewhere feature codes carry their module's prefix ("013" with "013007", "049" with "049001"). So the lookup is probably keyed on a pair that never matches anything. The fix is to pass "1603" as the module for both calls and leave the feature codes as they are. I won't change the feature codes to fit "1602", because a feature code has to carry its module's prefix.

The same slip shows up in invoice permission calls, where the arguments are swapped ("030014", "030"), and in one serial-number call whose module doesn't match "013008". Those should be fixed too. A useful test would check every GetPermission call to confirm that the feature code starts with the module code.